Several names in the BelsaRel PMS provider are misspelled or misleading, and they make the code harder to read and search. The availability response alias is spelled "Availabelity", the look-ahead date parameter of GetBookings is spelled "loohAhead" in the override and in the abstract declaration, and GetRooms keeps the ROOMS0.DAT path in a variable named for ROOMS1. That last name is easy to mistake for the file GetRooms1 and GetRoomTypes read. I want these names corrected and kept consistent, with no change at all to what the provider reads, returns or reports.

In this class, GetBookings takes lookBehind and loohAhead and passes both on to PrepareDataBookingSync.LoadData. The abstract base declares the same misspelled parameter name. The alias for PmsAbstract.clsGetFetchAvailabilityResponse is declared as GetFetchAvailabelityResponse, even though the type it points to is spelled correctly. GetRooms builds its path from PmsProviderSettings.PmsServerAddress, dataSubFolder and "ROOMS0.DAT", but stores it in rooms1File. It then uses that variable to read the bytes and again as thisError.RawRequest. The comment right above says this method reads ROOMS0.DAT, unlike GetRooms1 and GetRoomTypes, so the variable name contradicts the comment next to it. In GetRooms1, the parsed rooms go into a temporary, arrayListRooms, and are assigned to Rooms on the next line. That extra step adds nothing.

None of this changes behaviour. The problem is only that the names mislead a reader, so the fix is to rename and not to restructure. I rename loohAhead to lookAhead in both the abstract declaration and the override so the signatures match. C# would accept different parameter names on an override, but a mismatch like that is confusing. I rename the alias and the ROOMS0 path variable to rooms0File. I assign the ParseData result straight to Rooms, still inside the existing null check, so the room list is parsed only once as before.

Some things need checking before this is done. The alias rename only compiles if every use of GetFetchAvailabelityResponse in this file is updated too, so I need to search the file for it. The parameter rename matters to any caller that passes loohAhead as a named argument. I don't expect one, but I still need to grep for it, and also check any other subclasses that override GetBookings. In GetRooms, the path string and its use for RawRequest and ReadFile stay exactly the same. Only the variable holding it changes name.

There is no new logic to test. The main check is that the solution builds after the renames. A small test can pin behaviour: it calls GetRooms against a data folder and asserts that thisError.RawRequest ends with ROOMS0.DAT. It should also confirm that GetBookings still forwards both dates to LoadData unchanged. That would catch a swapped argument if one slipped in during the rename.